In the role edit dialog, pressing save when a text field fails validation keeps the dialog open and leaves the Role's text fields as they were. The checkbox changes, though, are already written to the Role. A failed save therefore leaves the Role half-edited. A failed save should change nothing on the Role, checkboxes included, so that cancelling afterwards really discards every edit.

The save handler currently starts by pushing every checkbox in `_checkboxes` to its source through the `ToggleButton.IsCheckedProperty` binding expression. Only after that does it loop over `_boxes` to check the text. The text sources are already written only inside the `!mandatorybound` branch, so they respect validation. The checkboxes are committed before any validation happens. The existing comment even says this on purpose: checkbox values stay applied when validation keeps the dialog open. That ordering is the cause of the inconsistency.

The fix is to move the checkbox `UpdateSource` loop into the `!mandatorybound` block, ahead of the text loop, and wrap both loops in braces. That way nothing reaches the Role unless every box passed. I keep the early `return` on a null binding expression in both loops, as before. One side effect: a null checkbox binding now also skips the text updates, which was already true for the original placement. I could have fixed the checkboxes back to their old values on failure, but deferring the write is simpler and matches how the text fields already work. The comments need rewording to cover both kinds of field. A test should toggle a checkbox, leave a mandatory text box invalid, save, and assert that the Role's flag is unchanged. After a valid save, it should assert that the flag and the text both persist.